The "Link thép MC giằng" entry under the foundation-beam (giằng móng) menu runs BELVATRO-LINKTHEP3T. It should run the section rebar-link command, BELVATRO-LINKTHEPCOT. The shortcut settings should also track that command, so a user's saved alias (LMC) keeps reading and writing back correctly. The goal is that linking rebar in a beam section works from both the menu and the user's shortcut.

In Module_System, the GIANGMONG submenu binds "Link thép MC giằng" to the command name BELVATRO-LINKTHEP3T. When the shortcut file is read, the line containing that same string fills La.LMC.Text. Module_layer matches the same string when it fills frm.LMC.Text. Frm_Layer looks for it in the LSP template to write the user's (defun c:...) alias. The command these should point at is BELVATRO-LINKTHEPCOT. FRM_LINKTHEP is also getting handlers for picking the heading, bar, tag and dimensions, so that command is probably the one the form serves.

Changing only the menu would leave the LMC alias bound to the old name. The reader, the writer and the template match would then disagree with the menu, and the saved shortcut would keep running the old command. So I need to rename the string in all four places together and leave the LMC field as it is. I also need to check whether the LSP template file itself carries "BELVATRO-LINKTHEPCOT"; if it doesn't, the InStr match finds nothing. A test should load a shortcut file and check that LMC is filled from the BELVATRO-LINKTHEPCOT line.